The device subtype field on the SeaMAC configuration form is a read-only TextBox, but its field and control name, m_comboBoxDeviceSubtype, says it is a combo box. That misleads anyone reading the form code or writing UI tests that find controls by name. The field, the control name and every test lookup should name it as a text box, consistent with the other text boxes.

The designer creates m_comboBoxDeviceSubtype as a System.Windows.Forms.TextBox. It is disabled, centred, and its Name is "m_comboBoxDeviceSubtype". The form logic writes the subtype into it in hex, with the Virtual label for virtual devices. Tests look it up with ui.Get<TextBox>("m_comboBoxDeviceSubtype"), so the wrong prefix has spread into test code. The other text boxes on the form, such as m_textBoxOscFreq, m_textBoxBitRate and m_textBoxCommConfig, use the m_textBox prefix. I'm renaming it to m_textBoxDeviceSubtype instead of turning it into a ComboBox, because the user never picks the subtype. It only displays a value.

The rename has to cover the field declaration, the designer construction, property block, comment and Controls.Add, the Name string, and both places in the form logic that set Text. Location, Size, TabIndex, Enabled and TextAlign stay as they are. The tests look controls up by name, so every lookup string has to change together with the Name: the real-device cases here, plus the virtual-device cases in ConfigFormTests and StartTests. The existing expected values, such as "5104", "3612" and "5 (Virtual)", should still pass unchanged, which shows that only the name moved.